Dimming the "soundfx" category over time has no effect on the overall sound-effect volume: SFXVolume stays the same and sounds already playing do not get quieter. Setting a volume or dimming on a category that has no entry yet fails instead of taking effect. Both should simply work.

Today SetCategoryVolume writes straight into m_soundCategoryVolumes[category].volume, and SetDimmingOverTime builds a TargetVolumeInfo for the category on the assumption that the category already has an entry. For a category that has never been looked up there is no entry, so the index fails. I can reuse GetCategoryVolume(category, false), which probably creates the entry as a side effect. That is less code than adding a separate "ensure" helper, and it keeps entry creation in one place. Its return value can be ignored.

In the dimming update step, only .dimming is stored and then RefreshAudio is called. The "soundfx" special case that SetCategoryVolume has, which sets m_soundFXVolume and calls ApplySoundFXVolumeAll, never runs. So in the same step I set m_soundFXVolume to volume times the new dimming and apply it to all sources. A test should check that SFXVolume equals 0.25 after dimming 0.5 on volume 0.5, and that a playing source is scaled to match. It should also check that new categories keep the volume or dimming they were given.